When the "Notifications" setting is on, a speedtrap warning today shows only in the popup window. The primary warning should also appear in the notification area, with the speedtrap's name and the distance (or time left), and disappear once the camera is passed.

Today the warning update ends by calling UpdatePopup with the warning list and the primary index. Nothing puts the warning in the notification area, even though the settings carry a ScreenNotifications flag. I want a second hook right after UpdatePopup. Like the popup, it should be a partial method, so the Android-specific notification code can live in its own partial file and the shared update path stays free of it. It shows the primary warning when the setting is on and the warning is visualized. Otherwise it cancels its notification, but only if one was actually displayed. The notification text should match the popup's distance, so I'll move that formatting into a shared DistanceText helper. Then time-to-camera mode and section handling match in both places.

A test should drive towards a camera with the setting on and then off. With it on, the notification appears with the name and the distance. After the camera is passed, the notification is gone and a cancel has been logged. With it off, nothing is posted.